When a municipality's IBGE code is looked up and Municipios.xml is missing, or the code isn't in it, GetNomeMunicipio returns a Cidades with an empty city name and whatever UF the caller passed. If the caller passed no UF, the UF comes back empty too, even though the IBGE code already identifies the state. For example, "5201405" is clearly in GO. Downstream fiscal documents then lack a state they could have had. When no UF is given, the lookup should still return the correct state derived from the code. A UF the caller does supply should be kept as it is.

Right now GetNomeMunicipio loads _municipios once from Municipios.xml beside the assembly, or uses an empty list if the file is absent. It then returns the first entry whose ibge matches. If nothing matches, it returns a fallback Cidades with the code, the caller's uf and an empty Cidade. That fallback is the problem. With no list available, or an unknown code, and a null or blank uf, the caller gets no state even though the code's first two digits are the IBGE state code.

I'll keep the matching path unchanged and only touch the fallback. If uf is null or whitespace, I derive the UF from the code's prefix using a static dictionary of the 27 state codes, 11 through 53. If a uf is given, it wins, as before. I prefer this to a numeric range or a switch because a lookup table is easy to audit. I also don't want to make Municipios.xml mandatory, since the method is meant to work without it. The helper has to be defensive. A null code, a code shorter than two characters, or an unknown prefix yields string.Empty, so the fallback never throws. I'll update the doc comment so it describes the new behaviour.

Tests should cover several cases: a code with no list and no uf, such as "5201405" giving GO; a supplied uf being kept even when it disagrees with the prefix; whitespace uf being treated as missing; and short, null or unknown-prefix codes giving an empty UF. The list is cached in a static field, so tests probably need to run without Municipios.xml present, or account for that cache. Callers that currently pass an empty uf still need a look, since they will now receive a populated UF.